The change screen cannot list a change's attached files today, while request pages can. Users need to see the files in a change's attachment folder, with the date and name of each, in the same shape the request attachment list uses, so the grid binds the same way.

ChangeDA has no query for attachments. It only covers rows in the database, such as the callback insert. Attachments are not rows; they are files on disk under a per-change folder. ProblemDA is also gaining a helper, GetAttachList. It builds a DataSet with an "Attachment" table holding AttachDate and FileName columns. It fills that table from the folder for the given id, if the id is numeric and the folder exists. Otherwise it returns the empty table. I want the change page to use that same shape, rather than copying the directory scan here.

So GetChangeAttachment only passes DataCommon.ChangeAttachFolder and the id through to ProblemDA.GetAttachList. Because that helper is internal, the call works within the same assembly. A non-numeric id, or a change with no folder yet, yields an empty table, not an error. Tests should pin three cases. A missing folder gives zero rows. A bad id gives zero rows and no path lookup. A folder with files gives one row per file. Wiring the grid on the change page probably still needs a look.